In EventSystem, Set and Add each store the event's context key in a temporary local that is used only once, right away. Readers have to track a name that adds nothing. The methods should read more directly, with no change at all in how values are stored or summed.

Right now Set reads gameEvent.GetContext().GetKey() into eventContextKey. It then passes that to activeEventCollections.GetOrCreate and assigns value into the returned collection. Add fetches the key the same way, keeps the collection in events, and stores events.GetValueOrDefault(gameEvent) + value. The key local is never used again. It is a one-time stepping stone, so I'll inline the call into GetOrCreate and drop the local. Behaviour stays identical: the key is still computed once per call, in the same order.

In Add I'm keeping events as a local, because it is read twice. Inlining it would call GetOrCreate twice, which is wasteful and harder to reason about. The same tidy-up fits the Add call in LevelCheats, where the shift-negated delta can be passed straight through. No new test is needed. Any existing tests of Set overwriting and Add accumulating per context key should still pass unchanged.